The code that records prewarning results and reports has redundant casts on its null-to-empty parameter values, which makes them harder to read. These should be tidied up across the module, with no change to what gets written to the database.

Right now the @FaceID parameter for the SDE insert is set from (object)this.CurWorkFaceInfo.WorkFaceCode ?? string.Empty. The comment above it says a null WorkFaceCode is sent as an empty string, so the parameter is never null. The cast to object is unnecessary. It only widens the left operand, which makes the coalesce expression yield object instead of string. SqlParameter.Value is typed object anyway, so a string result converts implicitly. I am dropping the cast so that both operands are string. The value stored stays the same: null still becomes an empty string, and any other code passes through unchanged.

The one thing to confirm is that WorkFaceCode is declared as string. If it were some other type, the expression would no longer compile without the cast, so the build itself checks this. The same pattern appears in the sibling files' AddWithValue calls, and I am tidying those in the same pass. A test should check that @FaceID is an empty string when WorkFaceCode is null and equals the code otherwise.